The Renraro connector code has grown noisy. It carries an unused namespace import, assigns call results to locals that are never read, and uses throwaway or unclear local names such as errNodes, channelsS, channelz, blt and ekey. It also has redundant qualifiers and null-conditionals. Please tidy this up so the code reads clearly and compiles without warnings. Behaviour must not change in any way.

In RenraroApiClient, three update methods await getData and store the result in responseXml, and nothing reads it. The comment already says that getData is what checks the response and logs errors, so dropping the assignment and just awaiting the call keeps everything the same, including the fact that a failed update does not throw. The using for Renraro.ShopifyConnector.Backend looks redundant, since the class itself is RenraroApiClient. Before I remove it, I still need to confirm that nothing in the file depends on it and that the file's namespace covers those types. In responseErrorHandling, errNodes holds a single element from XPathSelectElement, not a collection, so errorNode is the honest name. The fallback to the whole XML when there is no Message child stays as it is.

The same cleanup applies to the files that touch this client. EcSettings can take ILogger<RenraroApiClient> without the Backend prefix. The worker drops the Model. prefix and fully qualified EcCategory, renames categoriesServices, and removes exception?.Message inside a catch, where exception cannot be null. EcProduct gets descriptive names and inlines the single-use temporaries. None of this should change behaviour. The existing tests, if there are any, should pass untouched, and the build should show fewer unused-variable warnings. The main thing to check is that each renamed local is consistently replaced within its own scope.